Exporting the reservoir view report fails when the application is started with command-line arguments. The template lookup then builds a path from the whole command line, so the template is not found. The template location should depend only on the executable's own folder, whatever arguments are passed.

Today the export works out the template folder by taking Environment.CommandLine, stripping every quote, and passing the result to Path.GetDirectoryName. The full command line is the executable path followed by any arguments. With no arguments that gives the executable's directory. Once an argument is present, GetDirectoryName cuts at the last separator in the whole string. If an argument itself holds a path, the "directory" ends up somewhere inside the arguments, and combining it with "ReportTemplates\ReservoirView-Template.xlsx" points at the wrong place. Removing all quotes also merges quoted arguments that contain spaces into that string.

I plan to use Environment.GetCommandLineArgs()[0] instead. The runtime has already split out the program path there, with the quoting handled, so no string surgery is needed. A test should launch the export with an argument containing a backslash and check that the template is still resolved next to the executable.